When a menu fails to load, the menu manager ends up in a bad state. The current menu reference is simply dropped instead of the layer being properly unwound. While a menu is still being created, another create request can start on top of it. Menu creation should stay consistent after a failed load, and a new menu should not start while one is still pending.

Right now `OnLoadFailed` sets `m_cur_menu` to null, clears `m_next_create_menu` and calls `CheckRemainMenu`. Whatever layer was pushed for the failing menu is probably left on the stack, so later code sees a layer with no matching menu. Calling `PopLayer()` instead should remove that layer the same way a normal close does, and leave the current menu pointing at whatever is beneath it. I still need to check that `PopLayer` copes when the failed menu is the only entry and when `m_cur_menu` was never fully assigned.

`IsCreatable` checks only the state of `m_cur_menu`. While `m_next_create_menu` is still loading, a second create request can pass that check and overlap with the first. Adding the requirement that `m_next_create_menu` is null queues the second request instead, and `CheckRemainMenu` should pick it up afterwards. Tests should cover a failed load followed by a queued menu opening correctly, and two quick create requests running one after the other.